When a slot's config specifies a `GroupedByBatchIconComparer` or an `IconComparer` of `IconByYComparer`, the configured draw order is silently ignored. Icons get drawn in the default order. Config-driven icon comparers should actually take effect, so that designers can control icon layering from data.

In this branch the code builds `_iconsSceneObject` and assigns an `IconDrawOrderComparer` when the data has `GroupedByBatchIconComparer`, or has `IconComparer` equal to "IconByYComparer". It does not set `_isConfigInit` for either case. The comment says the object is only used when `_isConfigInit` is true, and otherwise `OnInitialize` builds a fresh object. That throws away the comparer the config just set. So the fix is to set `_isConfigInit = true` in both branches, and to reword the comment so it says the flag stays false only when no comparer setting matches.

The other option is to have `OnInitialize` copy the comparer across to its fresh object. I prefer setting the flag, because the mechanism already exists for exactly this purpose. I still need to check the `RegularScatterIconIndex` branch and the ones after it, to see whether they already set the flag or are meant to. I should also confirm that `OnInitialize` needs nothing else from the config-built object before treating it as fully set up. A test should load a config that has each comparer key and assert that the initialized scene object's `IconDrawOrderComparer` is of that type. It should also check that a config with none of the keys still gets a fresh default object.